Register values that come back from the board land in the wrong places in the register maps. The chip answers every read with a dummy byte first, and that byte gets stored as the value of the first register, so every register after it shifts by one. Answers that come in several parts are misplaced as well. The register-access view also shows the wrong value. Board answers need to fill the maps at the correct addresses, so that what the tool displays matches the chip.

Right now `Protocol_MemoryMapUpdate` accepts commands 22 and 34. It takes byte 7 as the first register and byte 8 as the count, and copies bytes from position 11 onward into both `_bma55xShadowMMP` and `_bma55xMMP`, with transmission turned off. This breaks because the chip puts a dummy byte ahead of its data on every read. ReadBytes probably requests one extra byte to make room for it. In the first part of an answer that dummy sits at byte 11, so the real registers begin at byte 12. Copying from 11 moves every value up by one address. The byte count also includes the dummy, which means the last real register is byte 7 plus byte 8 minus 2, not minus 1.

For answers that arrive in parts, the counter in byte 2 (masked with 0x7F) is zero only for the first part. A later part has no dummy byte. Its data starts at byte 11 and continues from the register just before the one byte 7 names. So I set `first` to byte 7 for the first part and to byte 7 minus 1 for later parts. I set the start position to 12 or 11 to match, and use one shared `last` for both. I could have stripped the dummy byte at the point where the read is requested. But the offset is only known from the frame itself, so handling it here in the decoder keeps the rule in one spot. `first` becomes an int so that subtracting one can't wrap around.

The register-access update currently fires on `address == first`. Because `first` no longer always matches the requested register, I compare against byte 7 directly. Tests should cover three things. A first-part frame must map byte 12 to register byte 7 and must not write the dummy. A later part must map byte 11 to byte 7 minus 1. Neither kind of frame may write past byte 7 plus byte 8 minus 2.